The admin page that edits a girl manager crashes when the id in the request matches no row in Q_GirlManager. An unknown or deleted id should not raise an unhandled error. The page should fall through to its normal "no account" handling instead.

Right now the page builds a query on Q_GirlManager by gid and reads Rows[0]["account"] and Rows[0]["hostid"] directly. When the id matches nothing, Rows[0] throws and the page fails. The code that follows already checks whether acc is null or empty before it fills lbaccount and calls binddphost. If I default acc to an empty string when the table has no rows, that existing branch covers the missing-record case. fzid defaults to 0 in the same way. I guard each read with a Rows.Count > 0 check rather than wrapping the block in another try/catch. That keeps the existing flow and its messages, and it matches the other admin pages, which are also being made to fail softly.

Edge cases: a found row whose account is empty behaves the same as a missing row. A null hostid in a found row would still make Convert.ToInt32 throw, since the column holds DBNull.Value. A test should load the page with an id that does not exist and confirm it reaches the else branch without an exception. It should also check that a valid id still fills lbaccount and binds the host list.